The homologation and production DSM Global send routines both create a single Transaction object at the start, then pass it through every step and into the final send. No step actually uses it: each one builds its own transactions and adds them to a shared list. The reception step even takes it differently from the others, and carries a comment to explain why. This makes the flow look as if the steps share state that they do not. I want that misleading plumbing gone, with no change to which transactions are sent, their ids or their order.

Right now both entry points follow the same pattern. The homologation path resets PartOrderH, PartDeliveryH and transacoesH. The production path resets PartOrderP, PartDeliveryP and transacoesP. Each then creates one Transaction from its own service reference. That object is passed by ref into every Gera* step and into ExecutaUpdateHomo or ExecutaUpdateProd. Every step queries its rows, advances idTransacion, sets existeDados and adds a freshly built Transaction to transacoesH or transacoesP. The shared parameter is never read or assigned inside any of these bodies. The only exception in form is GeraPartReceptionHomo, which receives it by value. Its doc comment admits that what it builds reaches the message through transacoesH.

So the problem is readability, not behaviour. A ref parameter threaded through a dozen calls suggests the steps hand a mutable object along, maybe building it up or swapping it out. A reader trying to work out what ends up in the message has to check each body to find out it is dead. The one by-value outlier makes this worse, because it looks like a deliberate exception that matters. In fact it is just as unused as the rest.

I could make the reception method take it by ref too, for consistency. That would only make the dead argument uniform, not remove it. I could also turn the local into a field, but nothing needs it. The honest fix is to remove the local in both entry points and the parameter from every method: the ten step methods per environment, GeraPartOrderAndDeliveryHomo/Prod, and both ExecutaUpdate methods. GeraPartOrderAndDelivery* and ExecutaUpdate* then take no arguments, and the steps keep only filtro. The comment on GeraPartReceptionHomo exists only to explain the parameter's odd passing mode, so it goes too. The other doc comments describe ordering and the send header, and they stay as they are.

The ordering constraints must survive untouched. The correction step still runs only when scaDsmPartIntStockIntroductionResult.Count is above zero, right after the intro step has refreshed that list. GeraPartOrderAndDelivery* must still come after both the order and the delivery steps, because it reads PartOrder*/PartDelivery*. Since I only drop an argument, the call order, the idTransacion increments and the existeDados flag all stay the same. These methods are private, so callers should be limited to this class. I still want a quick search for any other reference before building, and the compiler will catch any body that did touch the parameter.

Both service reference namespaces keep their Transaction types, since the steps still build transactions with id and Item. Only the standalone instance disappears. I should check for a leftover using that only existed for it, though probably none, since the types are still used fully qualified.

For tests, I would pin down the contents of transacoesH and transacoesP for a fixed set of rows from scaIntegracaoDsmBDModulo. That means the same number of transactions, the same sequential ids in the same step order, the correction items present only when intro rows exist, and the combined order-and-delivery item added last only when an order or a delivery was built. I would also check that no send is attempted when existeDados stays false. Running these before and after should give identical results for both environments.